When tags change from several threads at nearly the same time, the saved tags file can end up out of date. A slower save that took an older snapshot can finish last and overwrite a newer one. Concurrent saves should be serialized so the last write to disk always reflects the newest in-memory tags.

Right now `Save` takes a snapshot of `_tags` under `_gate`, releases the lock, and then calls `LibraryJson.WriteAtomic` outside any lock. Two callers can therefore snapshot in order A then B but write in order B then A, leaving A's older list on disk. I can't simply move the file write under `_gate`. That would block every reader and mutator for the length of disk I/O, and it would also run the `SaveFailed` handler while `_gate` is held, which risks reentrancy trouble if a handler touches the store.

Instead I'll add a separate `_saveGate` and hold it across both the snapshot and the write. Then snapshot order matches write order, and `_gate` stays a short lock just for the copy. The nesting always goes `_saveGate` then `_gate`. I should check that nothing takes them in the reverse order, for example code that calls `Save` while holding `_gate`. Failure handling stays the same: exceptions are reported through `SaveFailed` and not thrown. A test should fire many concurrent mutations and then check that the file on disk equals the final in-memory state.